InputController takes a Devices value but keeps it as an int and switches on int-cast enum cases. This loses type information and makes the dispatch harder to read and maintain. The controller should keep and switch on the device enum directly, with mouse and touch handling unchanged.

Right now the constructor casts the incoming Devices to int and stores it in _device. CheckForInput then switches on that int against (int)Devices.MOUSE and (int)Devices.TOUCH. Nothing needs the integer form. The casts only add noise and let any int into the field, so its type no longer says what it holds. I'll make _device a Devices field, assign it directly, and use the enum members as case labels. The comment on the default branch also needs updating. With an enum field, the default branch is reached only when a value outside the enum is cast into Devices, not when an int is out of range.

Behaviour should not change. MOUSE still calls CheckMouse, TOUCH still calls CheckTouch, and the default branch stays. The constructor signature already takes Devices, so callers probably need no changes, but any code that reads _device as an int still needs a look. A test should construct the controller with each device and check that the right check method runs. It should also pass an out-of-range cast value and confirm the default path is taken.